Button and menu handlers across the UI play their click feedback with AudioClipManager.Instance.PlaySound(1), where 1 is a bare number. Nothing at the call site says that 1 means the standard click sound. That makes the code hard to read. It also makes the click sound risky to change, because doing so means hunting down every literal 1, across many UI classes such as the personal stage screen, bulletins, leaderboards, the shop and chat. Every call site should refer to the click sound by a single shared, meaningful name. What each button plays at runtime must not change.

Right now every interactive handler in PersonalStageUI calls AudioClipManager.Instance.PlaySound(1). This covers the vote confirm and cancel listeners, SongClick, the remove-song dialog callback, the previous/next video handlers, the edit, notice, report and bug-report clicks, the gift and message handlers, the donation view, sending a chat message, and OpenEmoji. The same literal appears in many other classes: Bulletin, BulletinUI, BulletinNote, ShopTicketUI, LeaderBoardUI, TrackGridCallBack, ChatRoomTalkItem, PhoneLoginUI and more. The number is an index or id into the sound set, and only someone who already knows the audio setup can tell it is "the click".

The underlying problem is that the meaning lives only in convention. If the click clip is ever reordered or swapped, each call has to be edited one by one. A stray 1 meant for something else can't be told apart from a click. I want one named definition for the click sound that every caller reads.

I see two possible homes for it. I could add a PlaySoundClick() helper on AudioClipManager, or I could keep PlaySound's signature and pass a named constant. I'll use a constant, soundClick, on GlobalConst, since that class already seems the natural home for shared values. Keeping PlaySound(int) untouched means each edit is a one-token change with no behaviour difference. It also leaves room for other sounds to get named constants the same way, while a dedicated helper would need one method per sound. An enum would be tidier for typing, but PlaySound currently takes the number, and changing its parameter type would spread far beyond this cleanup.

The main risk is changing behaviour by accident, so soundClick must hold exactly the value 1, and it must be a compile-time const so callers keep the same value. I'll only replace calls whose argument is the literal 1. Any PlaySound calls with other numbers probably mean other sounds and should stay as they are, or get their own names later, rather than being folded into the click constant. The handlers where the sound plays inside a MessageDialog callback, or before an early return in the message-send path, keep their exact placement. Only the argument changes, so ordering relative to SendVote, Check_Message and the dialog callbacks is preserved.

The change isn't confined to PersonalStageUI. The same replacement has to reach every class that plays the click with a literal 1, including PersonalStageView's FeaturesBtn listener, AbRequestUI's OnBackPressed, FinalsBet, AdvertiseControl, UI_Ticket, MatchSettingPrefab, MovieInfo, JalnoNorUI, NewMessageUI, UI_ADMission, VideoPickCallBack and the leaderboard callbacks. A project-wide search for PlaySound(1) should come back empty afterwards, and that is the real completion check. GlobalConst itself needs the new member, and any file lacking access to it needs a look.

For testing, the key invariant is that GlobalConst.soundClick equals 1, so a trivial edit-mode test asserting that value catches any future renumbering that would silently change the click. Beyond that, a quick manual pass on a few buttons in the personal stage screen and a bulletin or leaderboard back button should confirm the same click still plays. The compiler guarantees the rest, since the signature is unchanged.